The G2k toolbox tests leave some edge behaviour of the GAEB object model unchecked. Calling Dispose on a document twice should be harmless, and a disposed document should stop handing out child objects such as Vergabe. Calling gSeekNext on an error cursor that has already reached its end should keep returning false. A COM-wrapped document root should report no parent object. These are the guarantees wrapper users rely on, so they should be pinned by tests.

The existing G2kToolboxTests case builds a catalog tree, checks that gGetError has type 0, and ends there, so nothing exercises teardown. I want to call gaeb.Dispose() twice in a row and then assert that gaeb.Vergabe() returns null. That pins two things: a second Dispose must not throw, and accessors on a disposed root must return null rather than stale handles. Whether the wrapper behaves like that today still needs a look at its Dispose and accessor code. If it doesn't, it has to change along with the tests.

In the error-cursor test, gSeekNext already returns false once and gCode reads 0. I will call gSeekNext again after that, so that moving past the end stays stable and never wraps around or faults. In ComWrapperTests, checking that doc.gParentObject is null covers the top of the parent chain, next to the existing check on item.gParentObject.gName.